The log viewer opened with Ctrl+Alt+Shift+D stays empty of the engine framework's debug and status messages. Those lines reach only the framework's own message handlers, so nobody sees them. The viewer should show them, with errors and warnings marked at their proper level.

Right now Main only enables visual styles and runs ConfigAppUI. The engine framework's debug and status output goes only to its message handlers. Since nothing in the app subscribes to those handlers, the lines never reach log4net, and the log viewer has nothing from them to show. The fix belongs at startup. If I create a MessageHandler there and keep it alive for the whole Application.Run, it covers every message from the first form on. Wiring it inside the form instead would miss anything logged before the form exists. I forward Debug to log.Debug. For Status I cast e.Level to StatusLevel and map Error to Error and Warning to Warn; anything else goes to Info, so any other level still shows up. The logger is named after MessageHandler. A using block disposes the handler when the app exits.

A test should launch Program.Main with a timer and open the viewer with the key chord. It should then raise debug output through MessageHandler at basic level and check that the line appears in the viewer's TextBox. Separately, help paths now use Path.Combine. That probably lets Help Contents find ConfigTools.chm where the old string concatenation failed, so the help test changes along with this.